The shared enums for asset types, cross-DLL message types and deposit types are being reworked, and this control still uses the old names. The option position-cost events and the bank-transfer label (lcYZZZ) must keep building and keep reaching the right handlers.

This control uses the old names in three places. It raises PostionCostChangedClickEventArgs with type set to AppAssetType.AssetType_Option at two sites: one with optionIndex 1 and one with optionIndex 0 plus a Costprice. lcYZZZ_Click builds an NtfyDepositeFormMsg with CrossDllMessageType.cmdt_Option_StockDeposite and DepositeType.OptionToBank. Once those enums change, these references have to move to the new members.

For the asset type I only need the new option member in both event-args sites. Nothing else in those blocks changes. The label handler is less obvious. Its comment says the transfer-out form is opened through a cross-DLL message, so I keep that route rather than opening the form directly. I pick the new message type and deposit type that should carry that request. The message-type name I end up with does not read like a deposit request, so I still need to check that the receiving side opens the option transfer-out form for that pair. Other controls that use the old names probably need the same update. A test should check that both cost events still report the option asset type, and that clicking the label sends one message that the receiver turns into the transfer-out form.